Properties on the request model, such as HeaderFields, Lines and the upper and lower price acceptance configs, silently ignore assignments. Setting them from .NET code or through data-contract deserialization leaves the old value in place, so incoming orders lose their header fields, lines and price limits. Assigning a property should store the given value.

Each property setter here forwards to an X++-style accessor such as HeaderFields, Lines, UpperPriceAcceptanceConfig or LowerPriceAcceptanceConfig, passing only the value. In the related models these accessors take a second boolean whose default is true, and a comment in LookupSearchRequestModel says that with it true the argument is thrown away and the stored value is returned. So every setter that omits the flag is a no-op. The fix is to pass false explicitly in each setter so the value is written. The other option would be to flip the accessor default, but that would turn every bare getter call, like _request.UpperPriceAcceptanceConfig(), into a write.

The same pattern shows up in the response model, the reflection model and OrderService's response.OrderNumber call, so those change alongside this one. The accessor signatures there gain Optional on both parameters so the getter-style calls still compile cleanly. I still need to check this class's own accessor signatures. A test should assign each property, read it back and expect the new value, including a null list.